The isolated-storage helper has two problems. When the store has no quota, it reports free space as long.MaxValue, so callers think space is unlimited. The settings helper also treats an equal value that comes back as a different boxed object as a change, so it saves needlessly and reports the value as changed. Free space should reflect the real drive, and equal values should count as no change.

The free-space property returns storage.AvailableFreeSpace directly. A store with no quota reports long.MaxValue there, which is meaningless to anyone deciding whether a cache write fits. I want to keep the quota-based figure when a quota exists and fall back to the drive only in the long.MaxValue case. For that drive I will use a DriveInfo built from the LocalApplicationData folder, since that is probably where the store lives. I could always query the drive instead, but that would ignore a real quota, so the fallback applies only in the no-quota case.

In the settings setter, != on two object values compares references. An equal boxed int or string held in a different object is then seen as a change, gets written, and sets valueChanged to true. Object.Equals compares by value and handles nulls, so I will use it. The ImageCache file name now comes from Path.Combine, so I am updating the comment about the dir check to match. Tests should pin down that saving an equal boxed value reports no change, and that free space is never long.MaxValue when the store has no quota.